The garage tests cover paints unlocked with enough coins and the "unlock all" purchase. They do not cover a locked paint the player cannot afford. In that case the player confirms a coin-pack purchase that is never paid. The paint must stay locked, the coin balance must not change, and the unlock button must stay visible. This should be written down as a test now, even if it cannot run yet.

The second paint of the first car shows "33000" on its unlock button. The player holds 10000 coins, so tapping unlock should open the buy-with-coins dialog rather than unlock anything. I want a test that opens the garage, clears UnityPayNovAcademic.Charges, and goes to the paint tab. It taps that item and its unlock button, waits a frame, then confirms the DialogBuyWithCoinView. After a few frames it should find exactly one charge recorded. It also checks that the paint's IsLocked is still true, GameSettings.CountCoin is still 10000, the unlock button is still active, and no exception was logged. This keeps an unpaid pack from quietly granting the paint or changing the balance.

The dialog comes from Prefab/Component/DialogBuyWithCoin, which arrives with the shop's prefabs. So I add the test marked skipped with that reason, not a stub dialog that would only test itself. I also word the existing level-map skip reason the same way ("comes with the level map's") so the two read alike. In the prefab setup, ViewCar also gets a UIPanel. That is probably so a dialog opened from the garage has a panel above it, but I still need to check what depends on it.